In the panel's SetHighLight, the local variable names are misleading. HighLight2 holds whichever mode entry is not selected, and HighLight1 is declared but never used. Both also resemble the HighLight method. The names should say what they mean, with no behaviour change, so the highlighting logic is easier to read.

SetHighLight declares two Transforms, HighLight1 and HighLight2. Only HighLight2 is ever assigned. It gets the sibling of the clicked entry: "Tr_2" when Tr is named "Tr_1", and "Tr_1" for any other name. The method then highlights Tr and calls HighLight on that sibling with false. The name HighLight2 suggests "the second mode", but it is really "the one that is not clicked". It also clashes visually with the HighLight method and its HighLight parameter. HighLight1 is dead.

I'll drop the unused variable and rename the other to otherTr. I'm keeping the if/else and both GetChildByName lookups as they are, so behaviour is unchanged. That includes the existing comment's point that any name other than "Tr_1" dims "Tr_1". This fits the same cleanup going on elsewhere: the name now says what the value is. A test, if there is one, should check that clicking either entry highlights it and dims the other.